The room detail panel's music info line refers to the dance key-mode type by a bare, unqualified name. Alongside the new room song-level work, that name may no longer resolve cleanly. It should point unambiguously at the ZaldaDor key-mode enum so the panel builds and keeps showing the right music and key mode.

In `uiRoomDetail`'s init path, `WaitingRoomHelper.SetMusicInfo` gets `detail.nKeyMode` cast to `DanceMode.ENUM_KEY_MODE`, written without a namespace. The room song-level enum is being added next to the message types in another file. With that work, the bare `DanceMode` name probably risks clashing or resolving to something other than the intended `ZaldaDor.DanceMode`. I want this call to depend on nothing but the type it really means.

I could add a `using ZaldaDor` directive or an alias at the top of the file. That would change name lookup for the whole class, though, and could pull in new ambiguities elsewhere. Fully qualifying the one cast is the smallest and clearest fix. The integer cast itself stays as it is, so the same key-mode value reaches `SetMusicInfo`. `SetMembersInfo` must still run on every Init, because it also switches the visible layout root. Any other bare `DanceMode` uses in this file or its neighbours still need a look. A check should pin down that the class compiles and that a room detail with a given `nKeyMode` shows the same music name and key mode as before.